The UI test driver cannot yet handle the inspection-screen flows. Upon opening, the inspection form is probably still loading, so test steps can act before the pipette number is filled in and the End button is enabled. Pattern loading, meanwhile, goes through a modal file dialog that the driver cannot drive. Tests must be able to wait until a form is truly ready, and to enter a file name and confirm a file dialog without a human.

Right now OnShown polls Application.OpenForms every 100 ms and runs the steps on the first visible form of type T. For the inspection form, visible does not mean usable. The test wants textPipettyNo to be non-empty and btnEnd to be enabled before it starts clicking. The fix is an optional readiness predicate, Func<T,bool> Ready, that defaults to null. A form then counts only if it is visible and either Ready is null or Ready returns true. This keeps every current caller unchanged. Until a form qualifies, the timer keeps ticking, and it is disposed just before the steps fire. I'd rather keep this in the driver than add sleeps in tests, because the condition depends on the form.

File dialogs need a separate helper. Under Mono, the modal window that opens is an internal form named "DialogForm", not a FileDialog subclass, so OnShown<T> can't match it. I'll match by type name. Then I'll fetch its "owner" through Get<FileDialog>, which reads the field by reflection (that is how the test calls it with a field name). Through the non-public fileNameComboBox and openSaveButton fields, I'll set the text and PerformClick. These names are Mono internals, so the helper only works under Mono. Since Mono timers don't fire nested, this follows the existing one-timer-per-screen pattern. A test should check that LoadPattern actually loads the written pattern file and that Inspect only acts once the pipette number is shown.